Several variable names in the clamp motor code say something other than what the variables hold, which makes the port initialization and command handling hard to follow. In port setup, the flag that decides whether an error on the configured port is rethrown at once or kept while other ports are tried is named as if it reports a scan result. The wait loop's stopwatch is named like a deadline. In the command handler, the name for the command id holds parsed values and the id lives under another name. Names and comments should match their meaning, with behaviour unchanged.

In port initialization I store the result of `_insControl.ScanComPort()` in `scanSuccessful` and branch on it twice. If it is false, an error on the configured port is rethrown at once. If it is true, the error is kept in `scanException`, and when `_isInitialized` is still false the unused entries of `SerialPortsUsage` are tried. When none of them answers, the kept error is reported instead of a generic failure. That branching only makes sense if the value means that port scanning is enabled, which is what it seems to be. So I'm renaming it `comPortScanEnabled` and rewording the two comments to match. I'm not changing the call or any condition.

In the event wait routine the local `finishTime` is a `Stopwatch`. It sets `startTime`, and inside the `while (value == 0)` loop it is stopped, read into `currentTime` and started again, then stopped after the loop. The name suggests a fixed deadline, not a running timer, so I'm calling it `waitStopwatch`. The stop/read/start pattern, the timeout check and the error log stay as they are.

The command handler has the same problem. `commandId` is the `out` target for both `TryParse` calls, so it ends up holding the value parameter, while the real id is copied into `returnVal`. That value drives the `switch` and the `(ParamsId)` cast for the reply key. I'm adding `parsedValue` as the shared parse target and letting `commandId` hold the id. It starts at 0, as `returnVal` did, so an id that matches no case still leaves `ret` false and the reply is Failure. `setVal` still gets the parsed value. Every use of `returnVal` has to become `commandId`, including the reply key, or it won't compile. Behaviour should not change, so the existing tests should pass as they are. A useful test would pin down both branches: with scanning disabled the configured port's error is rethrown, and with scanning enabled and no port answering, that same error is what comes back.